When the sync hub starts a device supervisor, its "supervisor started" log line includes the device's comm key, which is a credential and should never appear in logs. The line should still report which device started and where. A host test should confirm the start message is logged while the key value never shows up.

Today `SyncHub.ApplyAsync` logs `DEVICE_SUPERVISOR_STARTED` with the device, ip, port, machine number, `commKey` and total. Anyone who can read the logs sees the device's comm key. I am dropping the `commKey` placeholder and its argument, not masking it, because masking still leaks part of the key and nothing needs it in operational output. The rest of the message stays as it is. While in that block I also dispose a supervisor whose `StartAsync` throws, so a partly built chain is not left running, and then rethrow.

For the test, the existing host test builds `SyncHub` with `NullLoggerFactory`, so nothing can be checked. I am letting `ListLogger` also act as an `ILoggerFactory` that returns itself for every category, which captures the hub's lines and the supervisor's lines together. The test uses a distinctive `CommKey` of 918273 on the device config. It asserts that a line starts with `DEVICE_SUPERVISOR_STARTED device=dev` and that no captured line contains 918273 anywhere. That covers other components too, not just this one message.